The device-files handler's modify action has the database load whatever path arrives in FILENAME, so files anywhere the database server can read end up in iot_device_files. Device files should come only from the site's Upload folder, with FILENAME naming a file inside it, and nothing outside that folder should be read.

Right now modify runs REPLACE INTO iot_device_files with LOAD_FILE(@filename), binding the request's file name directly. The database resolves that string as a path on its own, so nothing limits which file it reads. I'll keep the stored filename as the caller gave it, since delete and the existing rows key on it. The content, though, should come from a separate @path parameter: the file name joined to context.Server.MapPath("/Upload"). Rejecting ".." by string checks is easy to get wrong. Instead, I normalise with Path.GetFullPath and require the result to start with the folder plus a trailing separator. That catches "../" escapes and also rules out a sibling folder whose name merely begins with "Upload". A rejected name throws UnauthorizedAccessException, which the existing catch handles.

A name like "/tmp/x" gets appended under the folder, so it points at a file in Upload that probably doesn't exist, and LOAD_FILE then gives NULL. The database server also needs read access to the Upload folder, and its file-loading settings probably need a look. The test should write a file into Upload and see its bytes loaded, then replaced on a second modify. It should also show that a file written to /tmp leaves the row's content empty.